The custom query screen's "select code" button opens the old `SelectCodesUI` dialog. The other custom-query screens already use the code selector in `CustomQueryNew.CustomCode`. This screen should open that same selector, so users get one consistent code-picking experience. The file should also stop importing namespaces it does not use.

Right now `btn_SelectCode_Click` creates a `SelectCodesUI`, sets its `ModelTypeID` from `m_ModelTypeID`, and resets the shared having-view before the dialog opens, so an earlier selection cannot carry over. I want this handler to create `CustomQueryNew.CustomCode.CustomCodeSelectsUI` instead. Another screen already imports `CustomQueryNew.CustomCode`. I am writing the type with its namespace path rather than adding a using directive, because that keeps the change to this one line and avoids any clash with names from `CustomQuery`.

The rest of the handler stays as it is. That means the new dialog must offer a settable `ModelTypeID`, plus whatever members the later lines read after the dialog closes. I still need to check those members against `CustomCodeSelectsUI`. At the same time I am dropping the Login, DisClosureData, PriceTimeParameter and CustomFormula imports. That only works if nothing in the file still depends on them, and the build will show whether that holds. A check should confirm that the dialog opens with the right model type and that the selected codes come back into the query.